On an account that has no desktop folder, the final cleanup step of the wizard does not finish as it should. Before it deletes the task folder, the cleanup changes the working directory to the desktop. When the desktop path does not exist, that step fails. The cleanup should complete on every account, with or without a desktop, and the task folder and its logs should still be removed.

In ProgressPage, just before the cleanup deletes XPlicaTaskCleaner.ComputerTaskPath, it sets System.Environment.CurrentDirectory to GetFolderPath(SpecialFolder.Desktop). This keeps the process from holding a folder that is about to be deleted. But a bare account has no desktop folder, and setting the current directory to a missing path fails, so the cleanup breaks off. The fix is to move the working directory to SpecialFolder.UserProfile, since every account has one. I could instead create the desktop folder or check that it exists before setting it. That would create folders in a user's profile as a side effect, or add a fallback branch, when a folder that always exists removes the problem entirely. The profile is also never under the task path, so moving there still releases the folder being deleted.

WizardTests currently points XDG_DESKTOP_DIR at the temp path, which hides the bug. I will point it instead at a Desktop subfolder of dataFolder that is never created, so the test simulates an account with no desktop. The test should then check that the cleanup still runs to the end. That means the task folder is gone, the task log is gone, and the diagnostic log (DIAGNOSTIC_LOG_FILENAME) is also gone from LogFilePath. Finish should still close the wizard.